The dominion land reward 3D view still loads its reward icon and capital icon through the old MainController.Instance entry point. Other UI and unit scripts are moving FX loading to the data manager. This view should follow the same route so loading stays consistent across the codebase.

Right now NGUIDominionLandReward3D builds an "Icon_Dominion0" name from _ReWardimgIndex minus 2. It fetches that object and the "Icon_Dominion03" capital object through MainController.Instance.LoadFXObj. It then clones each into mapObj and mapCapital3DObj, but only when those are null. The sibling scripts, such as the adjutant PVP dialog, the fusion item and GuildUnit, now call MainController.dataMgr.LoadFXObj instead. So this file is one of the call sites that has to move with them. I only switch the receiver and leave the names and the clone-once logic alone.

One thing stays as it is: a later call reuses the first mesh, even if it loads a different icon. Once the other files are done, I should probably search for any remaining Instance.LoadFXObj callers. A test should check that both icons still resolve and that the tag, "Map", and the MeshCollider are still set on mapObj.